The constant for the "clone account class" node action is misspelled as m_CLONEACCLOUNTCLASS. The typo makes the code harder to read and to search, because anyone grepping for "ACCOUNT" misses it. Correct the name everywhere it is used, with no change in behaviour.

The private const m_CLONEACCLOUNTCLASS holds the value "CloneAccountClass". It is compared against l_strNodeAction to choose the "DuplicateCloneAccountClass" message and the class code l_ISO.Class.Code. It is also passed to SaveStateValue under m_SVNODEAction, both after a successful clone and when the clone page is rendered with RenderServiceClonePage("Clone Account Class"). Only the identifier carries the stray "L". Its neighbours, such as m_CLONEDISTRICT and m_CLONEDEFAULT, are spelled correctly.

I will rename the declaration to m_CLONEACCOUNTCLASS and update the comparison and both SaveStateValue calls. The string value "CloneAccountClass" must stay exactly as it is. Saved state and node-action comparisons depend on that text, so changing the value could break state that is already stored or posted. Since the constant is private, its uses should all sit within the same class, though the class spans more than one file, so the compiler will flag any reference I miss. Testing is simple: the project builds, and the clone-account-class flow still reaches the duplicate branch.